The base-case fragmentation editor picks its rock-quality radio button, and writes the choice back, through the named members of BaseCaseRockQualityMethod. Those member names are changing in other parts of the project, so this form should no longer depend on them. It should refer to the three methods by their underlying values. Loading and saving must keep the same mapping so that existing base cases still open with the correct option selected.

Right now the load routine sets radSpecifyParameters, radCalculateFromRock and radCalibrateFromData by comparing _BaseCase.RockQualityMethod against SpecifyParameters, CalculateFromRock and CalibrateFromData. The save routine checks radSpecifyParameters first, then radCalibrateFromData, and falls back to CalculateFromRock in the else branch. I want to keep exactly that logic and change only how each method is referred to. SpecifyParameters becomes 0, CalculateFromRock becomes 1 and CalibrateFromData becomes 2. I think that is the declaration order, but I need to check the enum itself, because if the numbering is off every stored base case would come back with the wrong radio selected. A bare 0 is fine because C# converts the literal 0 to any enum. The BaseCaseRockQualityMethod.1 and .2 form is unclear, so I still need to confirm that it builds. If it does not, an explicit cast of 1 and 2 to the enum is the usual way to write it.

Edge cases are unchanged. A stored value outside 0–2 leaves all three radios unchecked on load, and saving then writes 1 through the else branch. Any other forms or reports that still use the member names need the same treatment. A test should load a base case with each of the three values, check that the matching radio is selected, save, and check that the value comes back identical. That way a mismatched number shows up right away.